The Eko server tests carry their own copies of the test application context and user process. These route every client request for app logic through the session's server context. The ControlsLogic server tests have an identical pair under other names. Two copies of the same plumbing in two test namespaces will drift apart, and any further server test suite would likely copy it a third time. I want one shared definition that both test suites use. Client processes in tests should keep reaching the application server in exactly the same way as they do now.

Right now the Eko server tests define EkoAppContext, an IGAppContext whose GetAppLogic asks the held IGServerContext to CreateObject under a fresh GUID name using the type's full name. Its ticket methods are no-ops and DefaultApplication returns "test". Next to it sits EkoUserProcess, a GUserProcess of type GUI_WINDOWS that just stores the context. The ControlsLogic server tests already hold SessionAppContext and SessionUserProcess with the same bodies, defined in the file that also holds ClientReaderTests. So the duplication is the whole problem. Nothing in the behaviour is wrong.

I'll move SessionAppContext and SessionUserProcess out of the ControlsLogic reader test file into a file of their own in the Telvovio.ControlsLogic.Server.Tests namespace. That way they no longer live inside one test class's file. The Eko tests then import that namespace and use the shared types. I could have gone the other way and kept the Eko names as the shared ones. But the Session names describe what the classes do, and they already live in the namespace other tests use, so moving them costs less renaming. The Eko test project needs to reference the ControlsLogic test assembly for this to compile. That reference probably needs adding or checking in the project file.

In the Eko file, the constructor's m_client becomes a SessionUserProcess over a SessionAppContext wrapping m_context. The init-step test that builds an EkoLoginUserProcess now passes a SessionAppContext as well. EkoLoginUserProcess stays in the Eko tests because it is a GInitialSequenceUserProcess specific to that suite. It only needs an IGAppContext, so the swap is transparent. Both removed Eko types are referenced only in those two places, so nothing else in the file has to change.

No new test is needed. The existing Eko and ControlsLogic suites should pass unchanged, which shows the shared context still creates each object through the session's server context. If they do, the move kept the behaviour intact.